On Mono, the file dialogs opened by the settings tests start in the test's own working folder, not in the test's output folder. Dialogs opened during these tests should start in the output folder, so their starting location matches what the tests expect and stays predictable across runs.

The setup sets the culture to en-US, creates mstrDir, and then, on Mono, uses reflection to find System.Windows.Forms.MWFConfig. It calls its SetValue with "FileDialog", "LastFolder" and mstrDir, so that dialogs don't open in whatever folder another run left in ~/.mono/mwf_config, which may no longer exist. The need now is for the starting folder to be the output folder, mstrBin, not mstrDir. Probably the tests that open dialogs expect to see or pick files that sit beside the binaries. I still need to confirm that against those tests.

I'll keep the reflection approach and the IsNot Nothing guard, so nothing changes on .NET Framework, where MWFConfig doesn't exist. I'll only swap the value passed to mstrBin and update the comment to say "output folder". I should check that mstrBin is already set before this setup code runs, and that the folder exists, since a missing LastFolder is exactly the failure this code guards against. A test should pin down that a dialog opened on Mono starts in mstrBin.